When a conversion's output is fed back in as the input of another conversion, the POU and its methods are not recognised. That output is wrapped in a language-model root element. Methods that are already there cannot be found or removed, and the result is not a single clean language model. A converted model should be convertible again, as its POU.

The parser wraps the incoming text in an artificial "a" element so that several top-level nodes load as one document. It then parses only the "pou" and "method" elements that sit directly under that wrapper, and keeps everything else unchanged. When the text is itself a written model, its pou and methods sit one level deeper, under a language-model element. ParseChildren therefore sees only that single element and passes it through as opaque content. A second conversion then cannot see the Paint method, so HasMethod fails and RemoveMethod has nothing to act on. The written output probably also nests one language-model inside another.

The fix is to descend into a language-model root when one is present and fall back to the wrapper otherwise. I also call ParseAttributes on that root so the root's own attributes get picked up. I prefer this over stripping the outer element as text, which would lose attributes and break on comments. I also update the comment to describe the rule. I should check that ParseAttributes does nothing harmful when the root is the bare wrapper.

The test runs one conversion that adds a method, feeds its WriteXml output into a second conversion, and checks that the method is found. It then removes the method and asserts that exactly one language-model element comes out. The output must still contain the POU name and no longer contain Paint.